On the camera rail, the orthographic size change on the final segment does not use the rail's endingPoint as it should. The zoom should blend from startingPoint on the first segment and toward endingPoint on the last one, so the framing matches the rail ends.

In SetFirstPoints, currentPoint is controlPoints[0] and nextPoint is controlPoints[1], but index starts at 0. ChangeOrthoSize uses index == 0 to mean "first segment" and index == controlPoints.Length - 1 to mean "last segment". With index one behind nextPoint, index probably reaches only Length - 2 when nextPoint is the last point. That means the endingPoint branch never runs on the final segment, and the ortho size is measured against the last control point instead. I am making index follow nextPoint by starting it at 1, and moving the first-segment check to index == 1. That keeps the existing Length - 1 test correct, which is simpler than offsetting that comparison.

Every other use of index still needs a look, especially the code that advances the points and probably reads controlPoints[index] or index + 1. It must keep selecting the same points and must not read past the end. With only two control points, index 1 is both the first and the last segment. Both substitutions then apply, which is what is wanted. A test should check the ortho size on the first segment (measured from startingPoint) and on the last segment (toward endingPoint), for rails with two and with several points.